User-facing strings in the WebView app, such as the "Downloading ..." loader text, are hard-coded literals repeated across several Android classes. They should live in one shared place so wording stays consistent and can later be changed or localized without hunting through every call site.

In this web view client, when `_downloadService.IsDownloadPdfFileRequest(url)` matches, the code shows the loader with the literal "Downloading ..." and then runs `SaveAndOpenPdfFile` on a background task. The same literal appears in the renderer's `Control_Download` handler. Elsewhere "Error downloading file.", "Loading ...", the barcode scanner messages and the MessagingCenter message names are also typed out by hand. Any wording change means editing every copy, and a typo in a MessagingCenter name would silently break a subscription.

I'm gathering these into static text classes in a shared `Xamarin.Infrastructure.Services.Texts` namespace. In this file that means importing the namespace and passing `LoaderTexts.Downloading` to `ShowLoader`. The control flow stays as it is. The other Android call sites, the scanner texts and the MessagingCenter subscriptions get the same treatment. The constants need to keep the exact current strings. That probably matters most for the message names, because the publishers elsewhere have to use the same constants, and I still need to check those. A test should confirm the constant values and that publishers and subscribers share the names.